Logging out hangs when an open screen refuses to close, for example Party Balance while its interest window is open. Logout keeps trying to close that same screen again and again. Instead, logout should leave such a screen open, close every other screen, and finish normally.

When logout is confirmed, the loop walks Application.OpenForms by index. For every form except this one and the panel whose Text is "MDIForm", it calls Close() and then always does i--. The i-- is only right when the form actually leaves OpenForms. If the form cancels in its FormClosing handler, it stays at the same index. The loop, probably advancing i again, then lands on that same form and calls Close() on it over and over. A screen that always refuses makes logout spin forever, and one that gives in later is forced shut against its own wish.

My fix is to note OpenForms.Count before Close() and step back only if the count has dropped. A form that stays open is then stepped past. Copying the collection first would also work, but comparing counts is a smaller change and keeps the loop's shape. I am also updating the comment to say that refusing forms are stepped past. The test should show a form that cancels its first close attempts: it gets exactly one attempt and remains among the MDI children. Another screen such as Unit must still close, and the user login form must appear.